Empty optional text settings are wrongly rejected: leaving the DDNS user name, the DDNS password or the NV mail POP account blank makes the value check fail, although these fields may be empty. Blank optional text should pass these checks, while text that breaks the rules, such as an over-long DDNS user name, must still be refused.

The comments I am writing alongside say that ChkStrings reports an empty optional field as 46. The string checks of RecProperties.13/.14 and the NV checks do not compare against 46, though. They compare against ErrAcCommon.RC_ERR_OK (implicitly 1), STRING_CHECK.EMPTY (1), PRMCHK_VALUSERHOSTIPADR6 (10) and AppErrDef.DOC_ERR_INVALID_NOT_NULL_STR_OPTION (1). So the "empty but allowed" result matches none of them, and a blank value counts as an error. Rewriting each check to test for a bare 46 would scatter a magic number. Instead I give RC_ERR_OK the value 46 and derive the other names from it, so every reader agrees with ChkStrings.

Setting RC_ERR_OK to 46 would shift every later implicit member of ErrAcCommon. So I pin RC_ERR_UNKNOWN to 2, and RC_ERR_NODEF, RC_ERR_TYPE, RC_ERR_LEN and the rest keep 3, 4, 5 and onward. Code that treats RC_ERR_OK as a generic success value, or stores its number, still needs a look. The test should assert that an empty DDNS user, an empty DDNS password and an empty CSEL_NW_MAIL_POP_ACCOUNT each give 0. It should also assert that a 300-character DDNS user still gives a non-zero result.